The list-style value for paragraphs has moved into its own readable type, global::TextLists.TextListStyle. It replaces the old opaque gxdJ.Vxdk. The bulleted-list toggle handling in the toolbar still refers to the old type. That code covers setting bullets from a button and reflecting the current bullet state back onto the button, and it has to follow the move so the project builds against one list-style type. The behaviour must not change. Turning bullets on keeps an existing indent but lifts 0 to 1, a mixed selection gets indent 1, and turning bullets off stores the unindented value.

This file touches the list-style type in two places. Both are in the PName.BULLETED_LIST branches. In the toggle handler, the current controller value is read as a nullable gxdJ.Vxdk. If the button is not indeterminate, a new value is written. With a value present it writes either JmKG(Math.Max(IndentLevel, 1)) or EmKF. With no value it writes LmKV or EmKF. In the refresh path, controller.fWDG(property) is cast to yxda.Cxdq<gxdJ.Vxdk>, and the button's checked state comes from IndentLevel > 0 along with the Indeterminate flag.

Elsewhere the type is being switched to global::TextLists.TextListStyle. That includes the Cxdq factory, the paragraph classes, the M2A constructor and the value conversion. TextListStyle now exposes JmKG, EmKF and LmKV as aliases for CreateBullet, Unindented and Indented. Because of those aliases, I can keep the same call sites and only requalify the type. Renaming the calls to CreateBullet, Indented and Unindented would be cleaner, but it mixes a behaviour-neutral type swap with a naming change, so I'm keeping the aliases for now. I'm writing the fully qualified global:: form rather than adding a using. That matches the other files and avoids clashes, since one file already aliases Vxdk to the new type.

The `as TextListStyle?` cast must still fail to null for a mixed selection. The fWDG cast must match what the factory now builds, Cxdq<TextListStyle>, or it will throw at runtime. Tests should pin three cases: toggling on from indent 0 gives 1 and from 3 stays 3; a non-list current value gives indent 1; toggling off gives indent 0. They should also check that refresh shows the button checked only when IndentLevel > 0.